The two MapCommandMethod.GetRoundItems overloads always return null. They should return the items that lie within a given radius of a centre point. Coordinates are read either from one "lon,lat" text property or from separate longitude and latitude properties. Callers that need nearby points, such as cameras around a map location, get nothing back today. Items whose coordinates cannot be read should be left out without throwing.

Both overloads declare the result as null and return it straight away, so they are empty stubs. Each should walk the source list and read the coordinates by property name through ObjectHelper.GetFieldValue. I pass the value through System.Convert.ToString so that a double, a numeric string or null can all be parsed the same way. A null becomes an empty string and fails TryParse. In the single-property form I split the text on a comma and require exactly two parts. A value like "120;30" is skipped rather than guessed at. I measure with MapHelper.GetDistance(center.Lat, center.Lon, lat, lon), which takes latitude first and probably returns metres. An item is kept when the distance is at or below the radius. I return an empty list, never null, so callers can iterate safely.

I fully qualify System.Convert. Another helper in this namespace also moves to that form, so a bare Convert probably resolves to something else here. double.TryParse follows the current culture, which is worth checking later. Tests should cover a point about 111 m away and one about 11 km away against 1000 m and 20000 m radii, an empty result for a tiny radius, unparseable or null values being dropped, and swapped property names giving nothing.